When a Fuji X-mount lens is read, the mount type is never set to FujiX. The AF type name therefore comes up blank for Fuji lenses, and the rest of the tool also runs with the wrong mount. Fuji lenses should be recognised like the other mounts, with their AF type shown.

The ROM-parsing code maps the mount byte to MountType with a switch. It has cases 0 to 2, for SonyE, CanonRF and NikonZ. There is no case for Fuji, so MountType keeps whatever value it had before. The AFTypeName summary even says that FujiX lands on the empty string when the ROM never sets it. The fix is to map value 3 to MountType.FujiX, next to the existing cases, and then simplify that doc comment. I take 3 to be Fuji's code because it follows the existing sequence, and I should confirm it against the lens protocol. Values beyond the mapped ones still leave MountType as it was.

MountType has a private setter. AFTypeName is computed from it, so the view is not told when it changes after a ROM load. I'll raise a change notification for AFTypeName right after the switch. That also fixes stale text when one lens is swapped for another on a different mount. ButtonFunctionListModel already receives MountType, so the Fuji value will reach it too. A test should load a ROM whose mount byte is 3 and check three things: MountType is FujiX, AFTypeName gets a change notification, and AFTypeName returns the name for its Fuji case, if that case exists.